The report data access class offers nothing for several things the reporting screens need. Print dialogs cannot get the list of reports in a report group together with each report's default copies. The parameters defined for a group cannot be fetched as a ready-to-use parameter collection; today that means reading raw rows. When creating a new report, there is no way to list the stored procedures a report can be based on, or to fetch one procedure with its parameters. These gaps block the new group, parameter and designer screens, so the lookups should be available from the data class itself.

The data class already has a region of report-group lookups built on helpers like GetSingleNvarCharParamStoredProcedureDataSet, which pass the group name as the _cpp_pReportGroup parameter. The new lookups follow that pattern. GetReportListByReportGroup just returns the DataSet from _cp_sys_41_GetReportsGroupReportsList, since the print dialogs bind to it directly. GetReportGroupParameters is different: callers want an AppReportParameters, not rows. So I create an empty collection, call LoadParametersFromDataTable on the first table when one exists, and dispose the DataSet in a using block. An unknown group then gives an empty list instead of null. That fits "defined, no values yet" and saves callers a null check.

Stored procedures get their own region. SqlStoredProcedureNames_GetList is a plain no-parameter call. GetSqlStoredProcedure needs two round trips. The info procedure runs first, and only if DoesTableHaveRowCount finds a row do I build a StoredProcedure from the first row. The parameter list procedure runs only when that worked, and its rows load into result.Parameters. This asymmetry is deliberate. An unknown procedure ID gives null so the caller can tell "no such procedure" from "procedure with no parameters", and it skips a needless second query. I use GetSingleIntCharParamStoredProcedureDataSet for the int _cpp_pProcID. The name is odd, but it looks like the existing int-parameter helper. I should confirm that it, and DoesTableHaveRowCount's meaning of its index argument, behave as I expect.

The SysProcNames constants for the sys_41, sys_42 and the three system procedures must exist, and so must the procedures themselves in the database. Tests should check that an unknown group yields an empty parameter collection, not null. They should also check that an unknown proc ID yields null with no second query, and that a known procedure comes back with its parameters loaded.